The mod download routine reads the mods directory twice and rebuilds the temporary ".part" file path separately for the download, the move and the cleanup. I want each value worked out once, so download, rename and failure cleanup are plainly tied to the same file. Behaviour should not change.

Right now the download loop reads ModLibrary.ModsDirectory once to build the final path and again for Directory.CreateDirectory. It then writes path + ".part" three times: as the DownloadAsync target, as the File.Move source, and in the catch block's File.Delete. Nothing is broken. But the same expression is repeated, and if someone edits one copy and misses the others, cleanup could target a different file than the download wrote. If ModsDirectory is a computed or changeable property, which I haven't checked, the two reads could also disagree.

I'll read the directory into a local once and compute the part path once next to the final path. Then every step uses those locals. Control flow stays exactly as it is: progress reporting, the overwrite flag on File.Move, the _downloaded callback, and deleting the part file on any exception. While I'm tidying, the ReactiveUI using in one view model is unused, so it goes too. A test should check that a successful download leaves only the final file and a failed one leaves no ".part" file behind.